Several scene-test classes (enemy, player, boss, story, organ) each carry their own near-identical copy of the same level-entry routine: booting the HUD scene, seeding the profile's chests and weapons, skipping tutorials, choosing the bear and loading the level. Each class also has its own reflection-based save and restore of GameBean statics. The copies have already drifted. Some turn the joystick on and some do not, and the chest seeding differs. Tests should enter a level one consistent way, and shared state should be put back for every test.

In this class, Enter currently turns the joystick on and hooks Ui_HUD as resident, then waits for that scene. It tops baoxiangBean up to 7 chests, sets the chest type, the four weapons, guanID, levelType and ui_yindao = 300, then sets the bear and loads "Level0_" + guan. It waits for that scene and runs 5 frames. Dispose restores every non-generic public static GameBean field from a per-instance snapshot, with arrays cloned. The other test classes repeat this with small differences. PlayerTests, StoryTests and OrganTests do not call joystickPlay and only seed chests when none exist. OrganTests never sets the bear, and StoryTests also snapshots HUDControl statics.

I'm moving the whole sequence into a protected static EnterLevel(guan, levelType, bearID, hpLv) on SceneTest, keeping the documented behaviour: joystick on, bear at x 0 facing right. Here Enter becomes EnterLevel(guan, 0, bearID) followed by the existing hud/bear/max lookups. I'm not keeping per-class snapshots. The base constructor already resets statics through FreshProcess, but that keeps array references, so mutated arrays such as heroHpLv would leak between tests. The base should record each static array and its cloned contents, then put them back after each test. That lets each class drop its local bean/saved fields and the restore loop in Dispose. The rest of Dispose stays as it is.

Things still to check: whether the base restore also covers the HUDControl statics StoryTests used to snapshot, and whether a null array field is handled when cloning. Tests should pin down two things. Entering any level puts the bear at x 0 facing right with the joystick on. A test that changes a profile array, such as the boss HP level, does not affect the next test.